The sound toggle in the main menus misbehaves. Turning sound on in MainMenu sets the listener volume to 2 instead of normal full volume. In MainMenuCanvas, the first tap on the sound button switches sound "on" even though sound is already playing at start, so players have to tap twice to mute. Sound should start on, the first tap should mute, and "on" should mean a volume of 1.

Today MainMenu.OnButtonSoundOn sets AudioListener.volume to 2. Its comment explains why: any value other than 0 counts as on for the check in Start. That check only needs a non-zero value, so 2 was never needed. 1 is full volume for the listener, and 2 is probably above the range it expects. I am setting it to 1, which still passes the check in Start. The alternative would be to keep 2 and clamp it somewhere else, but that would leave an odd value in the saved state for no gain. In MenuTests, the SoundOff click test then expects 1 instead of 2.

MainMenuCanvas has the same kind of confusion. Its tests expect the first OnSoundOnOffButtonClick to produce the "sound-on" sprite and a volume of 1, so the button starts out treating the game as muted. The canvas start-up state probably needs a look so that sound starts on and the first tap mutes. The test should pin down the full cycle. The first tap shows "sound-off" with volume 0, and the second shows "sound-on" with volume 1. A third tap turns sound off, then the volume is forced back to 1 and the menu is reloaded through OnBackButtonInsidePanels. After that reload, the volume must be 0 again, which shows the saved choice is applied when the menu loads.